Several host-driven test classes each carry their own private copy of the same plumbing. Each writes a default save folder with edits, marks the player as signed in today, splits the run output into what each `show` printed, and reads the player and record saves back. The copies have drifted: some cut each `show` at the next prompt and some do not. The in-process chapter-rule tests also hand-roll their own boot and teardown. I want one shared, consistent version of these helpers, so the tests read the same way, parse output the same way, and new tests don't copy the code again.

Today `ChapterTypeTests.Saved` builds a folder from `HostRun.NewSaveFolder()`, fills in a default `PlayerInfo` with the chapter, plane, attack level and best score, and writes it to playerinfo.sav. It then writes a default `PlayerRecordInfo` whose `lastSignupDate` is today to playerrecord.sav. `ChapterTests.Saved` repeats this almost line for line. `MetaJobTests` has its own `Save`/`Put` pair, and `MenuTests` has `Saved`/`Write`, which also covers setting.sav. Each class declares its own `Player`, and some declare `Record` on top of `HostRun.Save<T>`. The sign-in-today edit exists once as `SignedToday` in MenuTests and inline elsewhere.

The output parsing has drifted in a way that matters. `Play` in ChapterTypeTests and the `Shows` in MetaJobTests split on "> show" and cut each piece at the next "\n> ". The tutorial and boss-ball tests in ChapterTypeTests split on "> show" but never cut. ChapterTests and MenuTests split on "> show\n" and take `[1..]`, also without cutting. So the same name means slightly different text in different files, and an assertion can pass only because it happens to see the echo of a later command.

I'll move all of this into `HostRun`. `Saved` will take a player edit, a record edit and an optional setting edit, and write a default file even when an edit is null, which is what MetaJobTests and MenuTests already did. `SignedInToday` will be the record edit. `Shows` will be the trimming form, and `Player` and `Record` will be the readers. MetaJobTests and MenuTests can use `using static HostRun` so their call sites barely change. In ChapterTypeTests and ChapterTests, the local `Saved` shrinks to a lambda over `HostRun.Saved`. I'm keeping those thin local wrappers rather than rewriting every call site, because their chapter/plane/level signatures read well in the tests.

The rule tests are the other duplication. `ChapterTypeRuleTests` derives from `GameSave` and implements `IDisposable` itself. Its teardown quits and resets `EngineHost`, clears the pool manager's pools, and nulls every public static field of `Mgr` through reflection. Its `Start` calls `EngineHost.LoadFirstScene("S0_InitScene")` and runs 1.5 s. I'll lift that into an `InProcessGame` base class that keeps the `GameSave` behaviour, owns the teardown, and offers `BootFor(seconds)`. `Start` then just edits the save and calls `BootFor(1.5f)`. Other in-process test classes probably carry the same teardown and should move to the base as well; that still needs a look across the project.

The edge case I care most about is the switch to the trimming `Shows`. Every assertion that used to read an untrimmed `show` now sees less text: the tutorial checks on `s[0]`, the boss3 stop-ball counts, and the ChapterTests and MenuTests shows. I need to confirm none of them depended on something printed after the next command prompt. With "> show" as the separator and no newline, the first character of each piece also changes, and anchored patterns should be checked for that. Writing default files where a test used to skip one should be harmless, since the earlier helpers already wrote defaults for null edits. `System.IO` and `ByteDance.Union` usings go where they are no longer needed.

No new test is required. The existing suites are the check, and they should all pass unchanged in meaning. Sign-in must still be suppressed where expected, coins and chapter ids must read back correctly, and the rule tests must still boot cleanly one after another, which proves the shared teardown really resets engine, pool and manager state between tests.